The ticket print builders in DravaLio.Infrastructure.Print.Ticket carry throwaway locals like out1 that only hold a composed command sequence for one line. They add noise and use unclear names. The wanted outcome is tidier, more readable code that behaves exactly as it does today.

In both branches of this ticket builder, after BuildBottom(buffer, paperLine), the code stores EscPosCmd.ComposeCommandSequence(buffer) in a local named out1 and then passes it to bufferList.AddRange on the next line. The local is used once and its name says nothing. Passing the call result straight to AddRange reads the same and evaluates in the same order, so the bytes appended to bufferList and the final bufferList.ToArray() stay unchanged. Renaming out1 to something meaningful would also work, but a one-use temporary gains nothing from a name.

The same pattern shows up elsewhere. Another ticket builder has an identical out1 after CutPaper. An encoder keeps sendDataResult only to return it. The HTTP gateway has restResponse1 and response locals in each invoke method and dataModel in HandleResponse. I'm cleaning all of these in one pass, renaming restResponse1 to restResponse where the value is still needed for the HandleResponse call. This is purely mechanical, so the existing print-output tests, probably byte-for-byte comparisons of the composed buffers, should still pass.